Switching language at runtime doesn't fully take effect. After ChangeLangue, the stored preference updates, but the ISO code stays stale. Translated text stays in the old language until Init runs again. Loading a language file also breaks on ordinary XML: a comment among the entries, or a repeated "original" key, makes the load fail. Switching should work immediately, and files with comments or duplicates should load.

Both loaders in LangueModel iterate over xmlroot.ChildNodes and cast each node to System.Xml.XmlElement inside the foreach. A comment node is not an XmlElement, so the cast throws before the NodeType check can skip it. That check does nothing today. The loaders then read e.FirstChild.Value, which fails or returns null for an empty element or one whose first child isn't a text node. They also use Dictionary.Add, which throws on a repeated original key. I'll select only element children with SelectNodes("*") and read InnerText. I'll assign by indexer so a later entry overwrites an earlier one and the load doesn't abort. I could instead keep ChildNodes and add a type test, but selecting elements directly is cleaner.

ChangeLangue currently sets langueCode and the PlayerPrefs key but leaves isoCode alone and reloads nothing. I'll set isoCode through LangueCode.Code2Iso and call LoadLangue at the end. I should check that LoadLangue clears or replaces the old dictionaries. The test should assert that GameText.TIPS_5 is translated right after ChangeLangue, before Init runs, and that isoCode equals Code2Iso(langueCode). It should also load a custom language whose code and template files contain a comment, and confirm that TransCodeText and TransTemplateText return the entry after the comment.